Each row controller for a 3D "row pro" GUI element currently remembers nothing about which row it is or what number it shows. Callers, such as the click callback, cannot tell one row from another or read its value. Each row needs a readable and writable position and numeric value, available through its interface.

Today the controller holds the overflow scale, the line colors, the percentual area region and the `_onClickedCallback`. None of these identify the row. When a row is clicked, the handler only gets the controller and has no way to tell which entry in the list it came from or what value it shows. The interface `syvelinIGui3dEveRowProController` is changing to declare `int Index { get; set; }` and `float Value { get; set; }`. The class has to implement both, or it will not compile.

I'll use private backing fields, `_index` and `_value`, with plain get/set properties. This matches the existing style of `overflowScale` and `onClickedCallback`, which use explicit fields rather than auto-properties. The setters do no validation and do not redraw, so whoever builds the rows is responsible for filling them in. Both fields default to zero. A row that was never assigned therefore reports index 0, which probably deserves a look where rows are created. A test should check that each value round-trips through the interface.